The call-site wrappers in Callouts refer to an error log level, a log-level enum and the NDFP-instance and call-out-done header names on the profiler helper. The helper does not define them, so the wrappers fail to build. The helper should provide them.

The helper class already has its own message levels, MSG_ERROR and MSG_DEBUG, next to constants like EXCLUDE_BT and CURRENT_FILE. It has nothing under the names the wrappers use: LOG_ERROR, LogLevelEnum with ND_LOG_ERROR and ND_LOG_DEBUG, and the two header-name strings. The wrappers now call ILRewriteProfilerHelper.ProfilerHelper and Native.NativeMethods, so these helper members have to exist before the wrappers compile. I could rewrite every wrapper to use MSG_ERROR directly. Instead I add the names the wrappers expect as aliases of the existing MSG_* values, so there is one source for each level and the two cannot drift. Callouts' DebugMsgLevel also notes that errors are level 0 "as in the helper", so keeping the alias tied to MSG_ERROR matters.

The header names are plain strings, "QualatraNDFPInstance" and "QualatraCallOutDone". They have to match what the native side or downstream readers expect. I should probably confirm that against those readers. These members are internal, so I need to check that the Callouts code is in the same assembly or can see internals. The wrapper tests should pin down that each wrapper runs the real call and reports both an entry event (event=0) and an exit event (event=1) through the stub. They should also check that the logger wrapper still dumps the message.